The bike selection screen cannot yet show which bikes the player owns, or its buy, play and change-bike actions. Locked bikes need a lock marker. Bikes above the player's licence need a licence-required marker. The screen also needs icons for doubled rewards, rider customization and purchased items, so players can tell what they can buy or ride.

MenuSpriteID is a flat list of string constants that map names to sprite paths under MenuSprite/, ending today with ICONBUCKS. None of the icons the new bike selection screen needs are in it. The slider marks an unowned bike with ICONLOCKED when its licence is at or below the player's and with ICONLICENSEREQUIRED otherwise. The panels need play, change-bike, x2, customize-rider and small purchased-item icons. Writing raw path strings at each call site would go against how the rest of the menu code refers to sprites. So I'm adding ICONX2, ICONCUSTOMIZERIDER, ICONITEMPURCHASEDSMALL, ICONLICENSEREQUIRED, ICONPLAY, ICONCHANGEBIKE and ICONLOCKED in the same style and naming pattern as the existing entries.

Each path has to match a sprite that actually exists in the atlas. I still need to check that the textures are there. The tests print the screen and match on the literal paths "MenuSprite/iconLocked" and "MenuSprite/iconLicenseRequired". Because of that, those two strings must stay exactly as written, and a test should confirm which icon appears on a locked bike and on a bike above the player's licence.